The element info component crashes in two situations. Switching the BITE mode throws a null reference when no top-level manager is attached, for example when the component runs standalone or before it is wired up. Drawing the element grid can also fail when a cell maps to a negative element number. Both cases should be tolerated quietly: the mode change should still take effect, and cells with no valid element should be drawn like other cells without data.

In the BITE mode handling, each of the three branches (the first mode, ElementPhase, and the fallback else) sets elementSampleMethod and decimationMethod. Each then calls topLevelManager.SetInfo("MatrixActive", bITEMode) with no null check. If topLevelManager is null, the call throws after the local fields are set, so the code that follows in that method never runs. I will guard each call with a null check rather than return early. Returning early would skip the later processing that the comment says must run after specialProcessing is updated. The "MatrixActive" indicator is only a display hint for the manager, so dropping it when there is no manager loses nothing. I am keeping the three separate guarded calls instead of merging them after the if/else, so each branch stays as it is now.

In the grid drawing, ElementNumber(elementH, elementV) is compared only against sampleArray.NumberOfElements. A negative result probably means the cell has no element. It passes that check and then indexes sampleArray.f[elementNumber, 0], which throws. I will add elementNumber >= 0 to the condition so such cells fall through to palette index 0, like cells past the received element count. Tests should check that changing the mode with a null topLevelManager does not throw and still sets elementSampleMethod and decimationMethod. They should also check that a cell with a negative element number is drawn with index 0.